On a farm's map, the plots never show the farm's fertility. The game keeps the farm's fertility cell by cell in field 2, and the plots should reflect those values. They should do so when the farm's map opens, and again after a fertilize action rewrites the values, whether it raises a single plot or fertilizes the whole farm. As it stands, a player in fertilize mode clicks a plot and the stored value goes up, but the plots themselves stay out of step with the data. The fertilize feature cannot be trusted or tested until the plots match the stored fertility.

PerBackMapScene lays out an area's buildings by class and handles the walkers. For a farm, InitData already reads field 24 of NongZ_now[SceneIndex][NongZIndex] to seed LastNonghuNum_Open. Nothing hands the plot objects under the map their fief, their farm index or their cell of field 2. Each plot is a PerFeiWoRange named by its cell index, so it holds no fertility until something sets FeiWoNum. Elsewhere, ShiFeiAllPanel probably rewrites field 2 when the player fertilizes and raises Mainload.isChangeFeiWoNongZ as a signal, but no code in this scene consumes that flag.

I want one routine, FeiWoShow, that walks every PerFeiWoRange under this object. It sets FengDiIndex and NongZIndex on each plot, splits field 2 on '|', and reads each plot's cell by parsing its name. I call it at two points. The first is in the farm branch of InitData, right after LastNonghuNum_Open is set, so the plots show fertility as the map loads. The second is in Update, when the flag is set: I clear the flag first and then refresh. I could have each plot poll field 2 on every frame, or have the panel locate the plots and push the values to them. Both would spread knowledge of the farm's indices further. The scene already owns SceneIndex and NongZIndex and already polls in Update through AddBuildShow, so the refresh fits best here.

There are edge cases. The refresh depends on each plot's name being an integer that is a valid index into field 2. The test prefabs name the plots "0" to "area-1" for areas of 4, 9 and 16, which should line up with the farm's cells, but I still need to confirm the real prefabs follow the same naming. GetComponentsInChildren finds only active plots, which seems fine here. The flag is global, so whichever farm scene is open consumes it. Only one farm scene is open at a time, so that seems acceptable. I also update the class summary to mention the plots.

For tests, the harness needs prefabs for AllBackMap/Z/{area}, with each plot tagged FeiWoRange and given an Image and a PolygonCollider2D. The test should enter fertilize mode and click plot 1. It should then pin three things: field 2's cell rises by one, that plot's FeiWoNum rises by one as well, and the goods drop by GetFeiLiaoNum. After that it should run fertilize-all and check that field 2 changed and that every plot's FeiWoNum matches its cell.